The HTML-to-text helpers (HtmlToText, HtmlToText1, ConvertToWXText, ConvertToText) decide whether to bail out early with an unrelated colour check instead of checking for missing input. Real content can be thrown away, and null or empty input is not the case being guarded. They should return an empty string only when the input is null or empty. FilterHtmlTag should strip every tag except br/.

Each of the four conversion methods opens by calling CheckData.HasColor(html) and returns "" when it is true. That is the wrong question for an entry guard. Whatever HasColor actually tests, it says nothing about whether there is text to convert, and the code after it works on the string directly. The guard these methods need is string.IsNullOrEmpty(html). With it, null and "" return "". Any non-empty markup goes through the normal conversion path, whatever HasColor would have said about it. I'll use the plain framework call rather than a project helper, in line with the other Common code moving to string.IsNullOrEmpty.

FilterHtmlTag runs Regex.Replace with the pattern <(?!br/)[^<>]*> and hands each match to CheckData.FilterHtmlTagEvaluator. This class is probably a partial of CheckData, so I'll add a private FilterHtmlTagEvaluator here that returns string.Empty, and I still need to confirm that the reference resolves to it. A test should pin down that null and "" give "" from all four converters, that ordinary markup is no longer dropped, and that FilterHtmlTag removes tags but keeps <br/>.